Three small things in the Word add-in misbehave. Cloning a catalog tree node drops its description, GUID, chart fields, header row number, checked state and fetched flag, so the copy no longer matches the original. In the calculate-rule form, counting a column from the end of the table picks the wrong cell when the table has a leading blank column, although counting rows from the end works. The wait window always hands back null instead of what its background work produced. All three should behave as expected, and tests should guard them.

Right now the node's Clone copies Param (shared by reference) and HierId, but not NodeDesc, GUID, ChartFields, HeadRowNum, NodeChecked or HasFetch. Anything that clones a node loses those, so Clone needs to carry them over. A test can set each one on a node from a small report, clone it, and compare all six in one assertion. GUID and ChartFields come from the report helper, so the test only reads them back.

CalculateRuleForm converts a from-end column index in two places. When it loads an existing rule it uses columnIndex + ColCount + 1 - emptyColumnCount. In checkBoxCol_CheckedChanged it flips the value with ColCount + 1 - colIndex - emptyColumnCount. The row conversion never subtracts an empty count. A comment even says "unlike the row". The extra subtraction is what picks the wrong cell once the table keeps a leading empty column. I could try to make the rule evaluator account for emptyColumnCount as well, but the simpler and more consistent fix is to make the column math match the row math, ColCount + 1 - index in both directions, and fix the comment examples to match. To test it without a server, I build an XSSFWorkbook whose first column holds blank cells followed by "a", "b", "c", and convert it with ActionBaseHandler.ExcelFileToTable. I assert that emptyColumnCount is 1, so the edge case is really in play. Then I fill in the form's private row and column text boxes through reflection, tick checkBoxCol, and check that getRuleValue returns "b". Building the form that way passes null for the report parameters, and the constructor's foreach over reportParams would throw, so it has to treat null as an empty list.

WaitWindow.Show ends with return null even though the worker sets the result on its event args. It should return args1.Result. A test that sets e.Result to 42 and expects 42 pins that down.

Other things ride along with this. The browse link in the form calls Convert.ToInt32 on the row and column boxes, which throws when a box is empty, so parsing there should tolerate empty text. In the document handler, the suffix match on a returned parameter id assumes both ids contain a '.'. Substring with -1 fails otherwise, so that comparison needs a guard. The daily-run matching should also skip a parameter when nothing matched rather than carry on with null values. Those are covered by the integration tests elsewhere.